The secondary elements the user picks are lost as soon as the extension closes. Each time it opens, the bars have to be chosen again. The list should be kept with the Robot project, and restored in the same order when the extension next opens on that model.

Today the `SecondaryElementsList` constructor only stores the `RobotApplication`, so every new list starts empty and nothing persists. The list belongs to the model, since it is a set of bar numbers. I want to keep it in the project's structure extension parameters under a dedicated schema rather than in the extension's own saved data. That way it travels with the model it refers to. I will store it as a single space-separated string of `elementNumber` values, which keeps the order. On construction I will read that string back through the existing `AddElements`, which probably already parses numbers and rejects duplicates.

Edge cases to check:
- The robot is null, for example in the designer or in tests. The list should then stay empty and not touch the project.
- The parameter is missing or empty on a fresh project. I need to confirm that `Schemas.Create` returns an existing schema, and that `AddElements` tolerates an empty or null string.
- Bars may have been deleted since the list was saved. I should check that `AddElements` skips them.

Writing happens only in the extension's `OnCanClose`, when the user presses OK and `listModified` is set. Cancel must leave the project's stored list untouched.

A test should cover four things:
- Saving and then building a new list gives the same numbers in the same order.
- A null robot gives an empty list.
- An empty stored value gives an empty list.
- Cancel leaves the stored value unchanged.